The shared Commons helpers lack several date and grouping helpers that other parts of the code call under their own names: last day of the previous month, date without time, same year and month, age in completed years, and grouping consecutive items. Those callers should be able to use Commons.

Commons already has FirstDayOfMonth, whose comment says it returns the day without time, plus FirstDayOfNextMonth, SameMonthAndYear and SequentialGroup. The other parts expect names like HasSameYearMonth and GroupWhile. I make those thin aliases that delegate to the existing methods rather than copy their bodies, so the two names cannot drift apart. NoTime simply returns date.Date. LastDayOfPrevMonth takes FirstDayOfMonth and steps back one day. That gives midnight and crosses the year boundary correctly in January. Other callers probably still need a look before they move over.

GetAgeRounded takes the year difference and subtracts one when the birthday in the target year comes after the date. Because AddYears clamps 29 February to 28 February in non-leap years, a leap-day birth counts as a year older on 28 February. The comparison uses the full DateTime, so a birthDate carrying a later time of day could lower the age on the birthday itself. Callers should pass plain dates. Tests should pin the day before and the day of the birthday, a 29 February birth, and LastDayOfPrevMonth for a January date.